CommonsCommon.GetCD and GetCD2 cannot read the company codes from a deleted DataRow, because they read the current value. The sales module's SLMCommon already reads the original values and so handles deleted rows. The shared class should behave the same way, returning null as before when there is no row, no column or no value, so that SLMCommon can reuse it instead of keeping its own copy.

Today GetRowText checks for a null row, checks that the column exists, then calls row.IsNull and casts row[columnName]. Both of those read the current version of the row. For a row in the Deleted state there is no current version, so the read throws. A rule that needs the CD or CD2 of a deleted row therefore fails. SLMCommon already solves this with MBCDBCommon.GetOriginalValue and a check against DBNull.Value. I'll bring that same logic into CommonsCommon and add the System and ElreVel.Commons usings it needs. I could instead keep a special case for the deleted state, but the duplicate would then remain. Reading the original value for every row makes the two classes identical, so SLMCommon can simply inherit CommonsCommon.

I'm relying on GetOriginalValue choosing a version that exists. For an Added row there is probably no Original version, so it presumably falls back to Current. That needs a look. I'll update the comments to mention that deleted rows are allowed. Tests should cover four cases: a deleted row returns its old CD and CD2; an added row and a modified row still return a value; a DBNull value gives null; and a null row or missing column gives null.